When a user is on the second barcode screen for a non-single-barcode beef input and presses Prev, the values entered in the extended second-barcode field are lost, while the regular second-barcode values are kept. Prev should preserve both, so going back and forth doesn't silently drop settings.

Right now, pressing Prev while step3.IsUI1 is false copies step3.Ai2 into option.beef.ai2. It zero-fills each slot first and copies only up to the shorter of the two lengths. Then it sets IsUI1 back to true and Step to 2. The parallel extended list, step3.Aiex2, is never written to option.beef.aiex2. Whatever the user picked there is probably thrown away, or comes back stale when the screen is rebuilt.

I'll mirror the existing ai2 loop for aiex2: walk option.beef.aiex2.Length, zero each slot, and copy (short)step3.Aiex2[i] while i is below Aiex2.Count. Reusing the same pattern keeps the two arrays consistent and covers fewer entries than slots, as well as more, without overrunning. I'll update the comment to mention aiex2 too. A test should enter values in both lists on screen two, press Prev, and check that option.beef.aiex2 matches, with the unused trailing slots zeroed. Whether the forward Next path saves aiex2 the same way still needs a look.